Removing a favourite fails, or goes to the wrong article, when the article's address has a query string of its own. The app builds the DeleteUserFavorites request by gluing the raw article URL into the query. A URL such as one ending in "?p=1&x=2" therefore splits into extra parameters, and the server records a truncated URL. Favourite deletion should send the full article address through unchanged. The integration tests should check that the server receives exactly the URL the user favourited.

The clients build the DeleteUserFavorites query by string concatenation: "?IMEI=…&FavoriteArticleURL=" + FavoriteArticleURL + "&AppID=…". Any '&', '?' or '=' inside the article URL is read as query syntax. For an article like School("brackwater-academy") + "/term-dates?p=1&x=2", the server sees FavoriteArticleURL ending at "p=1" and a stray "x" parameter. The stored deletion then no longer matches the favourite. The fix is to wrap the value with System.Uri.EscapeDataString at each call site that builds this URL. Escaping the whole query string with a URL-level encoder would escape the separators we actually want. Escaping only the one value is the right scope.

The test already posts this article and asserts that server.Store.FavoriteDeletions.Single().FavoriteArticleURL equals the unescaped article. It only passes today if the test harness is lenient. The test requests should mirror the client, so they escape the article with Uri.EscapeDataString for both the dev1 call and the unknown dev9 call. The assertion stays on the raw string, which pins down that the server decodes it back exactly. For the dev9 case, escaping keeps the "0" result attributable to the unknown device rather than to a garbled URL.

The category insert test has the same weakness: CategoryName "Sports &amp; Clubs" contains '&' and ';' and would split the query. I escape that name in the test too, while still asserting that the stored name is "Sports &amp; Clubs". The client code that inserts categories probably needs the same escaping, and that still needs a look. "Events" and "Nothing" have no reserved characters, so they stay as they are.